On the zone select screen, the card for the zone holding the next level should be highlighted. Today the first zone's card can never be highlighted: asking for it logs an "Invalid zone index to highlight" error. Zone one's card should be highlightable without errors, like the others.

HighlightZone treats the zone index as an index into m_zoneCardUIViews and rejects anything below 1 or at least Count, on the assumption that slot 0 belongs to the development zone. The comment on the CreateZoneButtons call also assumes the list is indexed by zone number. But the development zone 0 has no card. The list probably holds zones 1 to 4 starting at index 0, so index 0 is the first real card. Rejecting it means the first card can never be highlighted.

I'll widen the lower bound to 0, so valid values run from 0 to Count - 1. I'll also fix both comments to say the list starts at zone 1. I am not padding the list with a dummy entry, because the factory doesn't build one. Callers that pass a zone number may still need to subtract one, and that needs a look. A test should open zone select and assert that the first card's HighlightParticles is active with no logged errors.